When editing an existing Outlook calendar timeline in the wizard, a failed test read still leaves the edited title, refresh interval and calendar selection on the timeline, and its sync token is already cleared. The user sees the page fail, yet the timeline has partly changed anyway. Editing should be all or nothing: if the one-day test read throws, the existing timeline should keep its previous settings, and they should change only once the read succeeds.

On the confirm path, the page either builds a new OutlookCalendarTimeline or takes CurrentWizardState.CurrentTimeline to edit in place. It then sets Title, the interval and the calendars, clears SyncToken, and only after that calls OutlookCalendarTimeline.GetActivities for one day from Clock.Now as the test read. An exception there fails the page. For a new timeline this does no harm, because nothing has been added to NewTimelines yet. For an existing one, though, the in-place assignments have already happened, and the old comment even says so.

The simplest fix is to do the test read before any assignment. GetActivities takes selectedCalendars, UseCategories and the global settings directly, not from the timeline's fields. The timeline is only captured by the two factory lambdas that create Group and Activity entities, so the instance just has to exist, and it does in both branches. I prefer this to snapshotting the old values and restoring them in a catch, or to editing a copy and merging it back. Those add state-copying code that could drift as fields are added. I should still check that the entity factory doesn't read the timeline's title or calendars when it creates entities.

A test should edit an existing timeline with a calendar source that throws during the read, then assert that Title, the interval, the calendars and SyncToken are unchanged. The success path should still apply all of them and leave SyncToken empty. A new timeline whose read fails should still not end up in NewTimelines.